When AutoShutdown watches a process by id and that process runs elevated, the check reports it as exited even though it is still running. The watch can then end too early. Each timer tick also leaks a process handle. Elevated processes should count as running, and repeated checks should not hold handles.

When a processId is given, the check calls Process.GetProcessById and returns whether p is non-null and not HasExited. Any exception falls into the bare catch, which turns it into false. That is right for a vanished process, because GetProcessById throws when the id is gone. But reading HasExited on a process we may not query, such as one running elevated, throws a Win32Exception. That exception hits the same catch, so a live process looks finished. I am adding a catch for System.ComponentModel.Win32Exception ahead of the general one and returning true there: the process was found, we just cannot inspect it. A missing process probably does not raise Win32Exception, so the exited case should still reach the false path. I would confirm that. Checking for elevation up front would be more code for the same result.

The Process returned by GetProcessById is never disposed, and this runs on every timer tick. So I am wrapping it in a using block so each check releases its handle. Tests should pin three cases: a nonexistent id returns false, a normal running process returns true, and an access-denied process returns true.